Under Mono, user-defined SQL errors show their full exception text instead of the short message. Mono writes "System.Data.SqlClient.SqlException (0x80131904): " where .NET writes no code, so the prefix is not stripped. Users should see a clean message like "Matter closed" on both runtimes.

In clsError's constructor, a description containing "|" is treated as a user-defined error, type "U". The text before the first "|" becomes sShortDescription, after the literal "System.Data.SqlClient.SqlException: " is replaced with nothing and leading spaces are trimmed. Mono puts " (0x80131904)" between the type name and the colon. That exact string never matches, so the whole exception prefix stays in the short description users see.

The fix I'll make is to chain a second Replace for the Mono form, keeping the existing one for .NET. A regex would cover any HRESULT, but 0x80131904 is the only code in play, and the literal matches the style already used. Neither Replace interferes with the other, because the .NET form needs ": " directly after "SqlException". The comment example should also mention the Mono variant. Tests should check both prefixes give "Matter closed", and that a description without "|" still gets type "S".